Each simulated device in the test suite (the gateway, the UHF reader, the online encoder) sets up its own TCP listener as soon as it is constructed and exposes the bound port as a property. The gateway also carries its own CRC routine, which other framed devices could share. This ties every simulator to TCP from the moment it exists and spreads shared framing logic across devices. The goal is to let a test create a simulator first and then explicitly ask it to listen on TCP and get back the port. The checksum routine should live with the shared HDLC framing so any framed device can use it.

Right now the tests build a simulator such as `Gateway`, `UhfReader` or `OnlineEncoderDevice` and read its `Port` straight away to hand to the client: `GatewayTCPClient`, `UHFControler` or `OnlineEncoder`. Because of that, the simulator is probably already bound and listening once its constructor returns. The firmware upload test works out its expected checksum with `Gateway.Crc16(data, data.Length)`. That means the CRC is a member of one particular device, even though the checksum belongs to the HDLC-style framing and not to the gateway itself.

I want listening to be its own step: a `ListenTcp()` call that starts the TCP listener and returns the port the client should connect to. The CRC moves to `HdlcDevice.Crc` in the `Devices.Hdlc` namespace, which the test file now has to import. I could keep `Port` and simply stop binding in the constructor. But then `Port` would mean nothing until some other call happened, and tests could read it too early without any warning. Having `ListenTcp()` return the port means the only way to get a port is to start listening. It also probably leaves room for a simulator to be reached over some other transport later.

There are a few edge cases. In `OnlineEncoderReportsALostDevice` the device is created outside a `using` block, so the test can tear it down on its own. There, `ListenTcp()` is evaluated inline in the `OnlineEncoder` constructor arguments, so the listener must be up before the encoder tries to connect. The same inline pattern is used in `StartGateway` and in both UHF tests. Those tests call `WaitFor(client.IsConnected)` and `uhf.Connect()`, so connecting must still work straight after `ListenTcp()` returns. The reconnect test also relies on the listener staying alive after the link breaks. I still need to decide what calling `ListenTcp()` twice should do; that needs checking in the base class. The relocated CRC must produce exactly the same value as `Gateway.Crc16`. If it does not, the firmware test's expected checksum will no longer match what the simulated gateway verifies.

Outside this file, the simulator classes need to change. They should stop binding in their constructors, gain `ListenTcp()`, and probably share a common HDLC device base that owns `Crc`. Any other test or helper that still reads `.Port` or calls `Gateway.Crc16` needs updating too. The existing tests already pin down what matters. Firmware upload must still be acknowledged packet by packet with the CRC taken from the new location. UHF tags must still arrive and the reader must reconnect. The encoder must still deliver card reads and report a lost device, all through ports obtained from `ListenTcp()`.